In TransferRouteGraphPolicy, the local dictionary that records per-node longest path lengths is named in the singular, longestPath, even though it holds one entry for each node. Give it a plural name so it reads as a collection and matches how it is used across the graph walk.

The routine keeps a states dictionary and a second dictionary, keyed by node, that holds the longest path length per node. It visits every node in the graph once, drawn from the edge keys and the edge targets, and calls Visit with a shared visited budget. The singular name longestPath suggests a single path, but the dictionary holds a value for every node. The name therefore misdescribes what Visit fills in and reads back. Renaming it to longestPaths fixes that and sits better beside states.

This is a pure rename of a local variable, so behaviour does not change. The hop limit, the visited-node budget and the early return on any result other than Safe all stay the same. The only other place to update in this method is the argument passed to Visit. Visit's own parameter name probably still deserves a look so the naming is consistent. No new test is needed, and existing tests on route safety should keep passing as they do.